The using directives at the top of this test file are in no consistent order. Related namespaces are scattered, which makes the header hard to scan and invites noisy merge conflicts. They should follow one deterministic sort order without changing the set of imports or any behaviour.

Today the header opens with plain System, places System.Collections.Generic after System.Runtime.Serialization, and mixes the SeldaVik.Runtime, Library and UIKit imports. Runtime and Runtime.Converters come before Core, and Library.Timeline comes before Library.Maths. No single rule produces that order, so every edit re-shuffles it by hand. I want a plain ordinal sort of each full directive line, with the System group first and the other namespaces after it. Because the terminating semicolon sorts after the dot, a parent namespace lands below its children. So System ends up after System.Runtime.Serialization, and SeldaVik.Runtime after SeldaVik.Runtime.Timeliner.Evaluators and SeldaVik.Runtime.Timeliner. SharpDX and Xunit stay at the end.

The only real risk is dropping or duplicating an import while reordering. I will check that the same directives are present before and after: the SeldaVik namespaces, SharpDX, Xunit and the System ones. Nothing else in the file needs to change, since directive order has no effect on name resolution here. The check is simply that the project still builds and the existing xunit tests in this file behave exactly as before.